The shared fake game scene the tests run in has no crafting workbench, so a test that needs one builds its own hidden template, wires it up by hand and cleans it up afterwards. The scene also lacks several pieces of starting gear (flint axe and knife, bow, wooden shield, leather helmet and chest, feather cape, Ashlands mage hood), and the cape and hood have no model parts that jobs can find by name. The scene should provide a proper workbench the Hammer can build, those items, and their named, sized model parts, so tests can use them as they would in the game.

Right now the scene setup fills `prefabs` from three tables: `Items`, `WorldObjects` and `Creatures`. After that it wires a couple of links by hand: the beech sapling grows into `Beech1`, and the raspberry bush drops `Raspberries`. The world objects are bare templates with the components listed for them. No crafting station exists anywhere, so the station test builds its own `piece_workbench` under a disabled `_T5Pieces` holder, with only `CraftingStation` and `Piece`, and destroys it at teardown. That object is not registered with `ZNetScene`, the Hammer cannot build it, and its station name is never set. Any code that finds stations by name or looks through the Hammer's pieces would not see it.

I want the workbench to be a normal world object. I will add it to `WorldObjects` with `Piece`, `WearNTear` and `CraftingStation`, so it has the same shape as the game's piece. Then I set `m_name` to "$piece_workbench", because the mod probably compares stations by that localization token, and I add the prefab to the Hammer's `PieceTable.m_pieces`. With that in place, the station test can just call `ZNetScene.instance.GetPrefab("piece_workbench")` and drop both its template and the cleanup. I still need to check that `Item` gives a Tool-type item like the Hammer a `PieceTable` whose `m_pieces` is already a list. If it does not, that line will fail on a null reference.

The new gear goes into the `Items` table with its real slot types: Shoulder for the cape, Helmet for the two helmets, OneHandedWeapon for the axe and knife, Bow, Shield and Chest. Stack size is 1 for each. Jobs that equip or compare gear by slot can then work against these items.

Some jobs look inside item models by child path, for example "model" and "attach_skin/cape" on `CapeFeather`, and "model" and "attach_skin/hood" on `HelmetMage_Ashlands`. They also seem to read the renderer, the shader and the size. Writing a one-off block per item would be clumsy, so I will describe each part as a row in a table: prefab, slash-separated path, renderer type, shader name and size. A single helper walks the path and reuses a child that `Find` returns, creating only the ones that are missing. So a second part under the same parent does not get a duplicate `attach_skin`. At the end of the path, the helper adds the renderer and a named mesh. A `SkinnedMeshRenderer` takes the mesh directly, while a `MeshRenderer` gets a `MeshFilter` to hold it. The mesh's bounds are centred at half the height, so the part sits on its origin and grows upward. Last, a material built from `Shader.Find(shader)` is applied. If "Custom/Creature" cannot be found in the test runtime, `Find` returns null and creating the material would probably throw. I need to confirm that shader is available before relying on it. The parts loop runs after the `Items` loop, so every prefab it indexes already exists.

Keeping the cape and hood sizes equal between the static "model" and the skinned part matters. Jobs that measure either one should get the same answer.

A test should check these things. The Hammer's piece list contains the workbench prefab. The workbench's `CraftingStation` reports "$piece_workbench". Placing a workbench clone works through the registered prefab. Each part resolves by its full path, has the right renderer type and a mesh with the given bounds size, and the new items carry the expected slot types.